The help popup script and several other GUI scripts fetch the GUITexture or GUIText they need with GetComponent every time they change a colour or toggle visibility, and the popup panel goes through a component just to reach its GameObject. This repeats lookups and hides what each inspector field really points to. We want each field to hold the thing it is used as, while the help, task panel and target-button behaviour stays as it is.

Right now HelpPopUp calls _taskPanel.GetComponent<GUITexture>() to enable or disable the task panel and TargetHelp.GetComponent<GUITexture>() to set its colour. It also hides the popup through _popupTexture.gameObject.SetActive(false), which means _popupTexture is held as some component even though only its GameObject is ever used. The flow itself is fine. When HelpShown is 0, help shows, the task panel is hidden and Time.timeScale is set to 0. A tap then restores the panel, hides the popup and sets HelpShown to 1. The only issue is that the fields have the wrong types, which forces a lookup on every access. I will retype _taskPanel and TargetHelp as GUITexture and _popupTexture as GameObject, then use them directly. GUISharePopup, GUIRatePopUP and PlayArea get the same treatment for their buttons, RatePopup and TargetBtnHelp_Text.

The catch is serialization. Changing a field's type can drop references already assigned in scenes or prefabs, so every object that uses these scripts probably needs its inspector references checked and reassigned. Retyping also means a wrong object can no longer be dropped in, whereas before a missing GUITexture only failed at runtime. Testing should confirm that the first launch shows help and pauses the game. A tap should restore the task panel, hide the popup and store HelpShown as 1. ShowTargetBtnHelp should still apply the 0.5 grey tint.